The doc comments in the remoting proxy classes, such as RInterfaceFunction, claim two things that are false. They say accessors bypass InvokeRequired and run on the calling thread, and they say setters throw on null. Both claims contradict the code, and that misleads anyone working out threading or null behaviour. The comments should match what the accessors actually do.

In RInterfaceFunction, the class summary says the accessors touch Impl directly without InvokeRequired. But the Fpid getter and setter both check InvokeRequired first and marshal through Invoke. The setter comment says null throws on the cast or member access. In fact the setter tests for null first (value == null ? null : ...), so null passes through as null to Impl.Fpid. Only a non-null IFPInterfaceDesc that is not an RFPInterfaceDesc throws, on the cast. The comment probably predates the null guard and the marshalling, and it was never updated.

The code is already correct, so the fix is to the documentation. I drop the misleading class summary and reword the setter note to say "RFPInterfaceDesc or null". The getter note, that every read allocates a new wrapper, holds for non-null values and can stay. The same stale wording appears in sibling proxies such as RScriptItem, RManagerInfo, RParamDef, RParticleData and RCollisionMesh, so those need the same correction. No behaviour changes. A test could still pin this down by checking that setting Fpid to null does not throw and that a foreign IFPInterfaceDesc raises InvalidCastException.